The view-model code still uses the old product namespace, Obberen, while the product and its assemblies are now Palladium. The mismatch breaks name resolution and confuses maintainers. GAAPStoreSetupViewModel and the view models around it should declare and import Palladium namespaces so the solution builds under the new name.

GAAPStoreSetupViewModel is declared in Obberen.ViewModels.ViewModels.ControlPanel.CompanySetup. It imports Obberen.Common.Helpers, Obberen.CustomControls, the company-setup repository, the entities and GAAP entities, and the view-model helper classes. It also imports NorreLio.Obberen.Common.Tax and a static import of GAAPServiceHelper. Once the referenced projects move to Palladium, none of those names resolve. The rename has to cover the file's own namespace and every using, the static import included, because GAAPServiceHelper now sits in Palladium.ViewModels.HelperClasses. Aliases and NorreLio-prefixed names in the other view models need the same treatment.

I swap the prefix in place and keep the odd doubled ViewModels segment, since changing the namespace shape would ripple into XAML and other references. Adding global aliases for the old names would only hide the mismatch. Some sibling files used NorreLio.Palladium.* names that should probably become Palladium.* too, and I still need to check what other references expect. The real test is that the solution compiles and that GAAP store setup loads and resolves its helpers the same as before.